When I edit the secondary log's search in the search dialog, my changes go straight into the filter the grid is already using. If I clear the dialog or switch modes, the current filter changes too, and a search I saved earlier can also come back wrong. The dialog should work on its own copy, so the grid's filter changes only when I press OK with new settings.

Right now DefineLogSearch hands logGridSecondary.Parameters, or a fresh QueryParameters, straight to DefineSearchParameters. The dialog and the grid then share one object. Clear, a CW toggle or any other edit rewrites the live parameters before OK is pressed. A saved search that kept a reference to that object would probably change along with it. I'll give the dialog a clone of the parameters instead. I could copy inside the dialog's constructor, but cloning at the call site leaves the dialog's contract alone and keeps ownership clear. I still need to check that the clone copies nested collections deeply, not just the top-level fields.

The test should cover the full round trip. It sets up and saves a search. Then it presses Clear, picks CW and confirms, and checks that the grid shows only JA1XYZ. Next it reopens the dialog, loads the saved search and confirms, and checks that the saved criteria come back unchanged by the later edits.